When a caller of the settings service saves a setting and does not await the returned task, the value may not be in the settings file yet, for example if the app exits soon after. Saves should be on disk by the time the call returns, whether or not the caller awaits.

Today SaveSettingAsync updates the in-memory value through Set and then hands Persist to Task.Run. The write therefore happens on a thread-pool thread at some later point. A fire-and-forget caller gets control back before anything reaches disk, so shutdown or a quick reread can find the old file. DebouncedSaveSettingAsync has the same pattern: after its early-return check it awaits Task.Run(Persist), which pushes the write off the calling thread. The settings file is small, so running Persist inline is cheap. I will call it directly in both methods. SaveSettingAsync will return Task.CompletedTask and keep its signature, so ILocalSettingsService and its callers stay unchanged. I will also add a doc comment explaining why the write is synchronous, so nobody wraps it in Task.Run again.

Edge cases follow from this. Persist will now run on the caller's thread, possibly the UI thread. Any exception it throws will surface synchronously from SaveSettingAsync instead of through the faulted task, so callers that only watch the task probably need a look. Concurrent saves from several threads may now call Persist at the same time, and whether it guards the file write still needs checking. A test should call SaveSettingAsync without awaiting, then read the file straight away and expect the new value. It should also check that a debounced save that passes its guard has written the file once the await completes.